Three parameter-parsing methods, CS_check, Check_Totem_TM2D1 and Check_Totem_TM2D0, keep the semicolon-split parameter string in a local called myString. The name is misleading. The variable is an array of fields, not a string, and every index check and TryParse call reads as if it works on a single string. I want the local renamed to something that says what it holds, the same way in all three methods. Nothing else should change: parsing, defaults, clamping and which hardware path runs all stay exactly as they are. The aim is to make these long chains of optional-field checks easier to read and review.

All three methods start the same way. They declare a String[] local set to null, call ResetProgress(1, 14), clear m_ErrorCode, and branch on CheckModel(). In the zero case they split StrValue on ';' and read values by position. Field 0 becomes m_NbOfFrames, with 8 if parsing fails and the uint-cast Min clamp to 32 otherwise. Every later field is optional and guarded by a Length check before TryParse, falling back to a default. CS_check reads fields 1 to 13. Check_Totem_TM2D1 reads 1 to 4, and Check_Totem_TM2D0 reads 1 to 3.

The problem is only the name. The local is called myString, but it is an array of strings. Expressions like myString.Length and myString[3] mislead a reader into thinking of characters in one string. That is costly here, because correctness depends on matching each index to the right member and default. The names clash with what is being read, and the comments already talk about "fields".

I'll call it fields, which matches the comments that are already there ("Each field after the first is optional", "A missing or unparsable field"). I considered a larger rework, such as a helper that takes the array, an index and a default and returns the parsed value. The repeated `Length <= n || !int.TryParse(...)` pattern clearly invites it. But that changes the shape of three methods and their out-parameter assignments to fields like m_ChannelMode and m_TotemType, and the review should show with no effort that behaviour is untouched. A pure rename gives that. I'm also leaving the always-true `Length > 0` guard in the two totem methods alone. Its comment already explains it, and removing it is a separate decision.

Edge cases are only about keeping semantics, since no logic changes. Every occurrence in each method has to be renamed: the declaration, the Split assignment, each Length guard and each indexed TryParse. A missed one would either fail to compile, or, if another myString existed in a wider scope, quietly bind to that. I should check that nothing named fields already exists in these methods or in the class, where a local would hide a member and confuse readers. The local is declared in each method's own scope, so the three renames don't affect each other.

Nothing outside these methods should need to change. The variable is local, so no callers, no properties like StrValue, and no other files are involved. I'll search the rest of this file for other methods using the same myString pattern. Renaming only these three would leave an inconsistency, though it's not wrong to do them in stages.

There is no new behaviour to test, but tests for the existing parsing would guard the rename. Feeding StrValue an empty string should give 8 frames and every default. A negative frame count should clamp to 32. A value of 0 should become 1. For CS_check, sample channel values below 10 and above 100 should clamp to those bounds, and a short string should leave the later fields at their stated defaults, for example m_highLimit_1 at 10 and m_DoCSCalibration at 1. For the totem checks, a string with only the frame count should leave m_SaveData2Log, m_SaveTestRawdata, m_MaskThreshold and, for TM2D1, m_TotemType all at 0. Those results must be the same before and after.